The coin detail form fills its captions, labels, buttons and message boxes from the Texts2 localisation object, but the text entries it reads have meaningless names. Nobody can tell from the form code which caption a control gets, or which message a warning shows. That makes translation work, review and bug fixing slow and error-prone. The same entries are shared by the other item forms. Every entry this form uses should be reachable under a name that says what the text is, such as the obverse caption or the "no entry selected" warning. What each user sees in each language must not change.

Right now the language-setup block near the top of the form assigns every caption from Texts2 entries whose names give no hint of their content. This covers the window title, the obverse, reverse, edge and years group boxes, the denomination, material, diameter and weight labels, the grade labels in the non-price branch, the save and close buttons, and the acquisition group. The same kind of names appear in the message boxes: the missing-selection warning, the not-yet-saved warning, the image replacement question with its caption, and the image processing failure. To check that a label shows the right text, I currently have to look each name up in the resource definition. That lookup is what I want to remove.

The cause sits in the Texts2 definition itself, not in this form. So the fix is to give the entries descriptive names there and update every reader. A local alias or comment next to each assignment would be a shortcut, but the other forms read the same entries. The price tooltips, the unlock menu item, the insert, remove and open image menu items, and the medal, token and plaque titles all use them. Renaming at the source fixes every form at once and keeps them consistent. The rename must cover all forms in the same step, or the build breaks wherever an old name is left.

Several entries are shared, and I want to keep them shared rather than split them. The note text is used by both lblPoznamka and lblPoznamkaDetail. The prices text is used by lblCeny, butCeny and lblCenaZiskano. Each of these becomes a single entry, Note and Prices. The grade captions in the else branch get names that match their grade abbreviations. The evidence-number label picks between IncrementNumberShort and RecordNumberShort depending on ShowImages, and that condition stays as it is. The add button's own default caption entry I leave under its current name for now. It is not part of this pass, and it still needs a look later.

The delicate spot is the re-entry guard when an item label is clicked. It decides whether pending edits must be saved by comparing butAdd.Text with the edit caption. The same entry is then assigned to butAdd.Text when a record loads. Both places must move to the same new name, Edit. If only one is renamed, the build fails. If they were ever pointed at two different entries that happen to share a value, the guard would break quietly in some language. So I change them together.

Because only the accessor names change, the resource values and their per-language translations must carry over unchanged under the new keys. I'll check that each new key exists in every language variant of the resource. A key missing from one variant would probably fall back to the default language, or come back empty. The try/catch around the setup block would hide that, so I can't rely on it to surface a mistake.

A test should load the form under each supported language. It should then assert that every control named here shows the same text it showed before the rename. That includes both branches of ShowPrices and both branches of ShowImages. A second check should select a record, confirm that butAdd shows the edit caption, then select another record and confirm the guard still runs AddEntry. Beyond that, a clean build across all forms shows no old name was left behind.